FlyingFood is hard to read because many of its local and field names say the wrong thing. `_moveDelay` actually holds the per-step speed increase. `deffender` is a candy drop chance. `folderName` is an update's name. `normalized` is a fade colour, and `alpa` is progress along the flight. `_pillTextures` is a single string. A few variables are declared, assigned, and then immediately overwritten. Please clean this up so the names match what the values mean and the redundant steps go away. Gameplay, speeds, drop chances, textures and saved data must all stay exactly as they are now.

In its setup code, FlyingFood reads `GameController._currentTime`. Once that time passes `updateSpeedTime`, it adds `_moveDelay` times the number of whole intervals elapsed to `_moveSpeed`, then clamps the result at `_moveMaxSpeed`. `_moveDelay` is loaded from `itemsSpeedChange` in the level config, so it is a speed increment, not a delay. That mismatch is the main source of confusion. Elsewhere the candy roll compares `rand` against a value called `deffender`. The update pick stores an update's name in `folderName`. The flight coroutine names its target point `distance`, its colour `normalized`, and its interpolation factor `alpa`. `_pillTextures` is a single string, "Med", yet it is named as a collection.

The plan is a pure rename and tidy-up. `_moveDelay` becomes `_speedChange`. `_pillTextures` becomes `_pillTexture`. In the candy block, `deffender` becomes `candyChance` and is declared where it is computed; the separate zero initialiser goes away. The update pick gets `randomIndex` and `updateName`, and `updInd` is initialised directly from `GetIndexByName` instead of starting at -1 and being reassigned. The bomb instance becomes `explosion`. The flight locals become `endPos`, `fadeColor` and `progress`. `goodApples` becomes `goodItems`, because it holds any good item with a positive random weight.

There are two collapsed patterns. The first is `float currentTime; currentTime = ...`. The second is in the lerp loop: `pos` is set to `myTransform.position` and then immediately overwritten by `Vector2.Lerp`. I can drop that first read, because the next statement replaces the value wholesale. The implicit Vector2-to-Vector3 conversion zeroes z either way, and z is restored from `myTransform.position.z` on the following line. So the behaviour is identical.

The edge cases here are about not changing meaning by accident. `_pillTexture.Contains(item.name)` is a string substring test, not an array membership test. It keeps exactly that semantics; I am only fixing the noun. The `goodItems` list could be empty if no good item has a positive weight. That indexing is unchanged, so whatever it does today it still does. `_speedChange` and the other renamed members are private, so nothing outside this class can reference them. That is worth a quick search all the same, in case anything touches them. `_pillTexture` is private static, so its rename is local too. `name = updateName` still assigns the GameObject name that later code probably checks, such as the `"Bomb"` test, and the value itself is unchanged.

I could have gone further, for example by merging the three near-identical level-config blocks into one lookup. That would go beyond a rename and risk subtle index changes around `levelsConfig.Length - 2` versus `Last()`, so I am leaving that logic untouched. The same kind of cleanup is happening in sibling classes. Food gets the identical lerp simplification, and ItemUpdateSingle gets handler names that match their events. This class should follow the same conventions.

Because nothing should behave differently, the tests should pin down behaviour before and after. One test should fix a level config and a current time, then check the computed `_moveSpeed` and its clamp at `_moveMaxSpeed`. Another should seed Random and confirm the same candy, update, and good/bad type decisions, including the "Med" pill being classed as GOOD. A third should check that the flight and lerp coroutines end at the same positions, with z preserved.